Creating a folder on Box fails if its parent folder does not exist yet. The FTP, WebDAV and Dropbox clients create missing parents, so a nested path such as `mkdir -p` behaves differently depending on the backend. Box should create the missing ancestors too, matching the other clients.

Today the Box CreateDirectoryAsync normalizes the path, then calls RequireAsync on the parent with fresh: true. The comment says plainly that no ancestors are created here. So a nested path whose parent is absent fails before the POST to /folders is ever sent. That would break the cloud test if it created dir + "/sub" directly, and it breaks `mkdir -p` semantics. The same class already has EnsureFolderAsync, which walks the path and creates what is missing. Swapping RequireAsync for EnsureFolderAsync, also with fresh: true, gives me the parent's id, and I pass that id to the POST. The call returns an id, not an item, so I use it directly in place of parent.Id. The folder itself is still created only by the POST, so an existing folder of that name still makes the call fail rather than being silently reused.

OneDrive and SFTP need the same parent-first behaviour. The cloud test should drop its explicit creation of the parent and create only the sub-folder, so it pins down that the ancestor is made automatically. For SFTP, a CLI `mkdir -p` test should create a three-level path that includes an escaped space, then check that the whole path exists.